Comparing two runs fails when a subweb is renamed between them, for example from sub to team with its groups renamed to match. The compare crashes instead of matching the web, so missing users are never found or restored. It should still pair the web and its groups, list missing users under the web's current URL, and report groups that no longer exist. The farm-wide and per-database scans should also stop leaking site collection objects.

When a site's Url differs from beforeSite.Url, the compare looks the site up in beforeClaims.sites by exact Url with FirstOrDefault. For a renamed web no entry has the new URL, so it gets null and then throws on beforeSite.Groups. I'd rather not match URLs more loosely. When the lookup fails, I keep the beforeSite already chosen, which is probably matched by id. The next check against site.Url then still runs on a real object. beforeGroup can also come back null, because a group like "sub Readers" may have no counterpart. So when useTitle is set, the code should use beforeGroup.Name only if beforeGroup exists and otherwise fall back to group.Name. When a new Site entry is added to missingList, I take its Url from beforeSite rather than site. I think that gives the URL the later restore step expects, but I should confirm which side holds the current URL.

Separately, the loops over db.Sites and wa.Sites create SPSite objects and never dispose them. Each one should be disposed after documentSiteCollection(site.Url), and the 2007 tool needs the same fix. A test should capture a farm with sub Readers (ann) and sub Members (bo), rename the web to team with an empty team Members group and no readers group, then compare and restore. It should check that CompareResults lists bo under the team URL and team Members, that bo is restored, and that the output says "sub Readers" cannot be found for the team site.